The soil parameters view's code-behind no longer builds cleanly alongside its XAML. Its code file declares, by hand, the same members that the XAML markup compiler produces for the partial class: the named element fields, the content-loaded flag, InitializeComponent and the IComponentConnector.Connect wiring. That leads to duplicate definitions and makes it unclear which wiring is actually in effect. The view should rely on its XAML alone for element fields and event hookups, keep its hand-written logic as it is, and drop `using` directives it no longer needs. Behaviour at runtime should stay the same.

The SoilParametersView code file currently declares `mainGrid`, `geoSoilMethodChooser`, `dataGridGeoSoil`, `snapCanvas` and `_contentLoaded`. It also has its own `InitializeComponent`, which loads `/CommonComponentsEC7;component/commoncomponents/views/soilparametersview.xaml` through `Application.LoadComponent`, and an explicit `IComponentConnector.Connect` with cases 1 to 10. Those cases hook `Loaded` and `DataContextChanged` on the view, assign the four named elements, and attach `BIMTextBox_LostFocus` to five `BIMTextBox` instances. The members carry `GeneratedCode("PresentationBuildTasks", ...)` attributes, so they are exactly what the markup compiler emits into the partial class for this XAML. Keeping both copies gives duplicate member definitions, and the hard-coded connection ids would drift out of step whenever the markup changes.

The fix is to delete that block entirely and let the build supply it, rather than keep it and drop the XAML page from compilation. Editing the view means changing markup, and a hand-maintained Connect switch keyed on positional ids is fragile. The hand-written parts stay as they are: the `_frozzingLayerCommand` field, the event handlers, and the language assignment using the fully qualified `BraveRex.Culture.CurrentCulture.Name`. Once the members are gone, several usings are dead. `System`, `System.CodeDom.Compiler`, `System.ComponentModel` and `System.Diagnostics` were only there for the attributes and the `Uri`. `BraveRex` is only referenced fully qualified. `EC7.TmpViewer` (GROViewer) and `GeoSoilProfile` were probably only needed for the field types. I'll drop those and confirm the file still compiles. `System.Windows.Markup` stays for now, and I still need to check whether anything in the class declaration depends on it.

The main risk is wiring that lives only in the deleted Connect method. Before deleting, I need to confirm the XAML has an `x:Class` matching this partial class. It also needs `x:Name` on the grid, the method chooser, the data grid and the viewer, with the exact field names the handlers use. The root element must declare `Loaded="GeoSoilMethodChooser_Loaded"` and `DataContextChanged="GeoSoilMethodChooser_DataContextChanged"`, and all five text boxes must declare `LostFocus="BIMTextBox_LostFocus"`. If any of these is missing, removing the manual Connect silently drops a handler or leaves a field null. The constructor must also still call `InitializeComponent`, which will now resolve to the build-produced one.

The same tidy-up of unused usings is going through neighbouring viewer, view-model and viewer-model files. Those files need no coordination with this one beyond compiling together.

For verification, the key things are that the project builds without duplicate-member errors and that the view still works at runtime. Opening it should fire `GeoSoilMethodChooser_Loaded`, and changing its DataContext should reach the DataContextChanged handler. Leaving focus on each of the five parameter text boxes should run `BIMTextBox_LostFocus`. The handlers that reference the four named elements should find them non-null.